Two whole-table upload paths have no regression tests. First, if the database refuses the insert while work front item quantities are uploaded, for example because two entries share an item and step, the quantities already stored should stay and the upload should report failure. Second, after subsets are uploaded as a whole table, as a restore or "Load Demo Project 1" does, the subset types should survive so a new subset can still be added. Both paths can quietly lose project data, so tests should pin this behaviour down.

A whole-table upload probably replaces the table's contents rather than merging them. That is risky in two ways. A failed insert must not leave the table emptied. A restore must not drop data that later operations rely on, such as subset types. I only want tests here. Whatever WFItemQtys.UpLoad and SSs.AddRange do internally still needs a look, but the tests should state the behaviour from the outside.

For work front quantities, I first upload a single quantity of 40 for item "111101101" on step "101101". To make the database refuse a later insert without touching production code, I create a temporary unique index on dbo.PTM_PrjWFItemQty over xItemId and xWFID9. The index column is xItemId, while the class property is xItemId9. Then I upload a list holding the same WFItemQty twice and assert that UpLoad returns false. The index must be dropped in a finally block so a failing assert cannot leave it behind for other tests sharing the database. After that I call DownLoad and check through xGetQty("101101", "111101101") that 40 is still stored. This pins both the reported failure and the preserved prior contents.

For subsets, I call DownLoad, then feed xGetListAll straight back through AddRange, which mimics a restore of the full table. Next I add "Night Works" under the "Phase" type through xAddSSNameClick, passing a throwaway TreeView. Finally I call DownLoad again and assert with xSSExist that the subset is there. If the upload lost the types, adding under "Phase" would probably fail or the subset would not come back.